In the generated FindByPK and FindByPK1 methods, extraWhere is applied after the projection. That means a filter can only refer to columns that were also projected. Callers want to filter on any column of the entity, whether or not they select it. The filter should act on the entity itself, and the projection should only shape the returned result.

Right now both overloads take the query from findByPK with the key fields (here Id_Lingua and Cd_AR). If a projection is given, they wrap it as "new(...)" through Dynamic LINQ and then apply extraWhere to that anonymous shape. So a condition on a column that is not in the projection fails to resolve. The doc comment even states this limit. The cause is simply the order of the two calls. Moving the Where ahead of the Select lets the filter see the full entity while leaving the returned shape the same. When extraWhere or projection is null, nothing changes.

I'm keeping the behavior inside these methods rather than asking callers to add filter columns to their projection, because that would leak extra columns into results. The same pattern repeats in many sibling entity classes, so each FindByPK/FindByPK1 pair and its comment needs the same swap. The generator template probably does too and still needs a look. One edge case: an existing filter that names projected members still works only if those members carry entity member names. A filter written against a renamed projected member would probably stop resolving. A test should filter on a non-projected column, with a projection present, in both methods.